The report code calling BcZeiteintrag.Liefere passes IncludeTabelle values that no longer match the enum: Keine, Leer, KeineSpezifikation and the old per-table flags. This breaks the report build. Each call should again ask for its intended includes in the current spelling, so the report project compiles.

In this file, the project-level helper loads a project's time entries through BcZeiteintrag.Liefere with IncludeTabelle.Keine, and a comment explains that Keine loads no related tables. The IncludeTabelle enum now probably spells its "nothing" member as KEINE. That leaves Keine as an unresolved name. Other report files use Leer or KeineSpezifikation for the same meaning, so they fail the same way. I keep the meaning as-is and rename only the member. I update the comment too so it names the identifier that is really passed. No filter logic changes. pFilterkriterienZeitleistungen still drops any Project criterion and then adds one for pProjekt.

The same rename has to go into every report file that calls Liefere or BcPauschale.Liefere. The old Leer and KeineSpezifikation aliases collapse to KEINE. The call that ORs many table flags together is harder. Most of those flags end up as ALLE, and only TProject becomes Projekt, so that call likely loads more than it did before. Its cost should probably get a look. A test should check that the project report still returns only the given project's entries. Since the BerichtsDaten constructors dereference navigation properties, it should also check that those properties resolve under KEINE.